When the material-number query for the init-material dialog (AMES_InitMaterial_Dialog_MaterialNum) finds no line-side inventory for the station, the response is not a valid empty JSON array. The client should get "[]" so the dialog can parse the reply and show an empty list.

The material-pull web function builds its reply in strBuilder, which probably starts with an opening "[". Rows are appended and the array is closed only on the branch that handles a non-empty result. When the query returns nothing, no branch runs, so the reply is probably a lone "[" with no closing bracket. Station AM01 with no rows in AMES_物料拉动_线边库存 is enough to trigger this.

I'll add an else branch on that same condition. It sets strBuilder.Length to 1 and appends "]", so the output is exactly "[]" whatever else was written. Keeping only the first character assumes the builder begins with "["; that needs a quick check. Rebuilding the whole string in one place would also work, but a local else branch keeps the change small and leaves the populated path alone.

The test deletes the AM01 rows from 线边库存, asks AMES_InitMaterial_Dialog_MaterialNum again, and expects the usual Answer prefix followed by exactly "[]". This pins down the empty case after the populated one and the combobox check.